The mode-selection handlers still show their "mode closed" popups through the old MELNEDOR localization class and import the MELNEDOR namespace. The project is moving to NJGLocalization for all UI text. These messages should come from NJGLocalization like the rest of the client, so the file no longer depends on the old namespace and builds once it is gone.

In this file, when gold, ranking or auto mode is disabled (IsGoldModeEnable, IsRankingModeEnable, IsAutoModeEnable are false), the handler calls UIMgr's ShowPopupMessage with MELNEDORLocalization.GetBold and a key such as "ui_message_close_gold" or "ui_message_close_ranking", then returns. The only reason for the `using MELNEDOR;` line seems to be that localization class. The same swap is happening in the gold join panel, the box info popup and the shop, so this file needs the same treatment to stay consistent and to keep compiling if the old namespace goes away.

I'll call NJGLocalization.GetBold with the same keys and drop the using. NJGLocalization apparently resolves without an extra import, since other files call it from DiceClient without one. The keys, the early returns and the comment saying an enabled auto mode does nothing stay as they are. A check should confirm that each disabled mode still pops up the right localized bold text, and that the NJG key table probably contains all three "ui_message_close_*" keys.